Several wizard tests each write out the same answers by hand for connecting to program ORDERENTRY of system SALES and picking rowset tree ORDERS. Some copies already differ, for example by omitting the language or the "use SB" checkbox. These answers should live in one shared place so every test drives the wizard the same way.

Right now this POCO-prefix test sets two entries in host.Answers itself. For StepDalteRiaConnect it types connection, system, program, user, language and password. For StepRowsetTreeSelect it clears chkUseSB and types ORDERS. WizardJobTests has a private static AnswerOrders(WizardHost) helper with the same answers. Other tests carry their own copies that leave out cboLanguage and the checkbox. That drift is what worries me. I'll move the answers onto WizardHost as an instance method, host.AnswerOrders(). Every test class already holds a host, so this beats keeping a static helper in one test class that the others would have to reach into.

The tests that lacked language and the checkbox now get both. If they depended on the defaults they will behave differently and still need a check. Once the inline lambdas are gone, this file no longer uses CheckBox, so the System.Windows.Forms using can go. The tests stay as they are, but each should still reach its own step, for example StepPOCOInfo stopping when the prefix is empty.